GetGroups, GetGroupsAndDescription and GetUsers take an ICollection, but they only really work when the caller passes the exact concrete List type they expect. Passing any other list, such as an ArrayList or a differently typed list, leaves them with nothing to fill, and they throw a NullReferenceException. Callers should be able to pass any list-like collection they already have and get it filled, so these helpers are usable beyond one specific generic list type.

Right now each of the three methods casts its ICollection argument with "as" to a concrete generic list: List<string> in GetGroups and GetUsers, and List<GroupAndDescription> in GetGroupsAndDescription. Any other collection type gives null, and the first Add (or Contains, in GetUsers) dereferences it and throws. So the ICollection signature promises more than the code delivers. All the methods do with the collection is Add, plus Contains in GetUsers, and the non-generic IList interface provides both. Casting to IList means ArrayList, List<string>, List<object> and other IList implementers all work, with no change to the public signature.

I'm not changing the parameter type to IList or a generic interface, because that would break existing callers. Changing only the local variable's type keeps the API as it is. The comments need updating to describe the new contract: a collection that does not implement IList still gives null and fails on Add or Contains. Because IList is untyped, a read-only or fixed-size list will probably throw on Add, and a list of the wrong element type, such as a List<int>, will throw an ArgumentException when a string is added. Callers still need to pass a compatible list. Tests should pass an ArrayList and a List<object> to each method and check that names are added, and check that GetUsers' Contains-based de-duplication still works through the IList reference.